Capture folder paths are built by gluing strings together with hard-coded backslashes. This breaks wherever the separator is not a backslash, and it is inconsistent with path handling elsewhere in the tool. Both capture modes should build their folder paths portably and still produce the same folders as before.

At the moment, when capture starts with AppSettings.iCaptureMode set to 0, this.dir becomes AppSettings.curdir plus "\キャプチャー画像\" plus a timestamp folder named from year, month and day, then "_", then hour, minute and second, ending in "\". Otherwise it becomes curdir plus "\temp\". Because the backslashes are literal, the result is wrong on any system whose separator differs. It can also double up a separator if curdir already ends with one. I will build both paths with Path.Combine. I keep the trailing Path.DirectorySeparatorChar because the frame file names are probably appended straight onto this.dir, and that code still needs a look.

The timestamp format, the folder names and the timer intervals (ctime and ctime2) stay as they are. The temp folder is still not created here, and the counter still restarts at 0. Other places that join paths by hand should move to the same approach so behaviour is consistent. A test should check that each mode's this.dir is curdir, then the expected subfolder, then a single trailing separator.